In the extended blend profile editor, the three profile template actions (save the table as a template, load a template into the table, delete a template) all fail with a not-implemented exception. Users need to store step tables they use often and reuse them in other profiles. Saving under the loaded template's name, or an existing name, should replace that template; a new name should add one. Loading should fill only the steps, so the profile keeps its own name and cup. Separately, rows past the step count should stay visible and be greyed, not vanish from the table.

Today vWriteTemplateData, vLoadProfileTemplate and vDeleteProfileTemplate just throw NotImplementedException, so the buttons that call them end in an error. The editor already tracks a template in szTemplateName, nTemplateIndex and txtTemplateName, and there are Module1 routines for reading and writing the profile templates list and for letting the user pick one by name (arstEsReadProfileTemplates, bEsWriteProfileTemplates, nEsSelectTemplate). I still need to confirm their exact behaviour, in particular what the picker returns on cancel. I am assuming a negative index, so every path checks that it is 0 or more.

For saving, I build a fresh ES_EXTENDED_BLEND_PROFILE from the grid instead of copying stProfile. The template should hold exactly what the table shows, and nothing else from the profile. The steps array gets 21 entries, but only the first stepsCount are filled from the grid. I read cells with an en-US CultureInfo, which matches how the grid is written. Position goes to centimetres when stConfig.UnitsIsEnglish, then both position and period are stored in tenths, masked to 16 bits. Speed is stored as a byte.

Choosing which template to replace follows this order. A valid nTemplateIndex wins, so a loaded template that gets renamed overwrites itself rather than creating a twin. If there is no valid index, I look for an existing entry with the same name. If there is none, I append and remember the new index. The name fields change only when the write succeeds, so a failed write leaves the editor showing the old state.

Loading is the subtle part. vLoadProfile fills everything from stProfile, including the name. I rename the picked template to txtProfileName.Text, point stProfile at it briefly, run vLoadProfile, then put the old stProfile back. That way the profile's name and its other fields, such as the cup, stay the profile's own, and only the table changes. I record the template's real name before the rename, and its index after the load.

Deleting a template needs nTemplateIndex kept in step with the list. If the deleted entry is the loaded one, I clear the index and both name fields. If it sits before the loaded one, the index drops by one. Otherwise the index is left as it is.

The row greying is a separate fix. vUpdateStepsCount sets Rows[nCount].Visible from the step count. Hiding a DataGridView row probably fails when that row is the current one, and a hidden row also takes away any sign that the slot exists. Instead I set the row's DefaultCellStyle.BackColor to InactiveCaption past the count. The per-cell greying of position and speed for the last steps stays as it is, and chart markers are still hidden. The doc comment needs updating to match.

Tests should check these cases:
- Saving in English units and reloading gives the same table.
- Saving a new name appends a template.
- Saving while a template is loaded replaces that template.
- Loading keeps the profile's name.
- Deleting an earlier template shifts nTemplateIndex down by one.
- Deleting the loaded template clears its name.
- Rows past the step count stay visible but greyed.